The graph node and tree node class names in the CM configurator's processing trees are inconsistent. Some graph nodes carry a "Cm" prefix and others don't. Some names are shortened, such as CompositeBandSpectrumGraphNode for the CmCompositeBandSpectrumDataEntity graph node. Registrations use "ProcessingsGroup" names that don't match their entities. Each graph node should be named after the entity it wraps, so the classes are easy to find and the builders clearly correspond to them. The tree's behaviour must not change.

In SpectralBandsProcessingTreeNode, the tree node for a CmBandAggregationExtraction is built around a BandAggregationExtractionGraphNode. The tree node for a CmCompositeBandSpectrumDataEntity is built around a CompositeBandSpectrumGraphNode. Both are obtained through ConfiguratorGraphFactory.GetNode with a fallback lambda. Neither graph node name matches its entity. Elsewhere the same drift shows up: CompositeLineSpectrumGraphNode, AggregatedScalarDataEntityNode, and the "ProcessingsGroup" builders in the Loader. The rule I'm applying is that a graph node is called Cm<Entity>GraphNode. So the two references here become CmBandAggregationExtractionGraphNode and CmCompositeBandSpectrumDataEntityGraphNode.

I'm only renaming the types. The tree node types, the GetNode call, the child registration and NotifyChildAdded all stay as they are. A wrapper or alias under the old names would keep the inconsistency alive, so I'm not adding one. The graph node classes themselves get renamed in their own files. Every caller has to follow in the same change, or the build breaks: the lines processing node, the aggregated data entity nodes, the Loader's RegisterBuilder calls, and the shell tree nodes. The shell and the Loader also have to call CreateNewConfigurationNode on the renamed tree node classes rather than on the old Cm-prefixed or helper classes. I still need to check whether anything else refers to the old names, such as reflection, XAML or serialized type names. A rename like that would only fail at runtime.

Tests should confirm that a band processing still builds one band aggregation extraction child and one composite band spectrum child. They should also confirm that GetNode returns the registered graph node for each entity, and that it reuses an existing node rather than creating a second one.